The "取消" (Cancel) buttons in the batch rename view's CSV dialog and the other confirmation dialogs call a different localization helper from the rest of the view. They should be localized the same way as every other button, so their label follows the active language consistently.

Three cancel buttons in this file each end their initializer with `.LocC()`. One is in the CSV dialog footer, which sets `vm.ShowsCsvDialog = false`. One calls `onCancel()`. One calls `HideDialog()`. The footer's cancel button elsewhere in the view is moving to `.Loc()`, so these three would be the odd ones out. Leaving them on a separate helper probably means they get localized, or fail to, differently. I'm switching all three to `.Loc()`. That is simpler than keeping `LocC` alive just for these, and it keeps one path for button content.

The click handlers, padding and cursor stay the same. Only the localization call changes. I still need to search the project for other `LocC` callers and decide whether the helper can go. A test should check that each of these cancel buttons shows the translated "取消" after the language changes.